The chart library's code still lives under the old Arction.LightningChartUltimate namespaces, while the rest of the codebase is moving to Arction.WinForms.Charting. This layer code (Views.ViewXY, with its SeriesXY and Axes references) needs to match. Otherwise the types won't resolve against the renamed namespaces, and users can't reference them consistently under the new WinForms-oriented naming.

This file declares itself in Arction.LightningChartUltimate.Views.ViewXY. It imports the SeriesXY and Axes namespaces under that same old root. Inside the rendering path it also spells out Arction.LightningChartUltimate.SeriesXY.PointLineSeriesBase in full, both for the allSeries list and for the foreach over listSeries. Sibling files such as PersistentSeriesRenderingLayer and PersistentSeriesRenderingIntensityLayer are moving to Arction.WinForms.Charting.Views.ViewXY. Once they do, this file's old namespace and fully qualified names no longer line up with them, and probably won't compile.

The fix is a mechanical rename: the namespace declaration, the using directives, and each fully qualified PointLineSeriesBase reference. I keep the qualified form rather than shortening it to the bare type name so that behavior and overload resolution stay exactly as they are. Logic such as the m_xaxis == m_axisX filter must not change. Some other files also gain a using for Arction.RenderingDefinitions; whether this one needs it is something I still need to check when building. The real check is that the project compiles with no leftover LightningChartUltimate references, and that existing rendering tests still pass unchanged.